Setting the right-hand tab state from the background tab thread fails. The thread reads the tab template's right border from a UI control, aborts itself before doing any work, and leaves the cached selected item behind afterwards. The tab state should update reliably without cross-thread errors.

SetTabtimer_Tick runs on SetTabThread. Its first action is this.SetTabThread.Abort(), so the thread kills itself before it reaches the log line, the Sleep(300) and SetTabRightState. Probably that is why the tab state never changes. Even without the abort, SetTabRightState reaches into MenuShowPan.Template.FindName from that worker thread. WPF objects belong to the dispatcher thread, so this probably throws an access exception, which the surrounding try swallows. I will remove the self-abort and wrap only the FindName lookup in Dispatcher.Invoke with a Func<Border>. That is smaller than marshalling the whole method and keeps the existing null checks. One thing to look at: the null check on MenuShowPan comes after the lookup, so a null control would still throw inside the invoke.

At the end of the selection restore, where MenuShowPan.SelectedItem is set from selItem, I will clear selItem to null. Otherwise a stale item gets reapplied on a later pass. A test should confirm that the tick reaches SetTabRightState with no exception from the thread and that selItem is null after the restore.